The lobby character script checks the current screen against a main-instance type that does not match the main lobby type the rest of the UI uses. Game tips and damage should appear only while the main lobby is open, and the script should build cleanly.

Right now the script compares UI_Manager.Instance.UI_CurInstanceType against eUI_InstanceType.MAIN_INSTANCE in two places. One is after RequestPath, where it decides whether to call OnTalk(eTalk.GameTip). The other is the switch that calls ShowDamage, while the base event always runs. The other UI code, such as the guide handler, the event shop and the chapter stage stack handling, treats the main screen as EUI_MAIN_LOBBY. So MAIN_INSTANCE is probably not a valid member here, or at least it is the wrong screen. I'll switch both checks to EUI_MAIN_LOBBY. I won't add an alias to the enum, because every other caller already uses the lobby name.

The file also needs a depth step for one eDepth layer. I'll add a private constant of 1.0f next to m_vZValue, where the depth code can reach it. I still need to check where it is read. A test should confirm that tips and damage appear while the main lobby is current and stay hidden on every other screen.